The interop wrapper code around the media properties retriever has redundant casts. These are a cast of the source cache member to SourceCacheAdapter before converting it to a native pointer, and a cast of zero to a pointer type when the cache is cleared on dispose. They make the code noisy and harder to read. The redundant casts should go, and behaviour should stay exactly the same.

In the constructor, the code takes dfSourceCache.m_iop.m_sourceCache, casts it explicitly to SourceCacheAdapter, and calls op_Implicit to get a df_CorePlayer.ISourceCache pointer. That pointer is then assigned into this.m_iop.m_sourceCache. The cast is probably a no-op because the field is most likely already declared as that adapter type, though that is worth a quick check before dropping it. DisposeDerived clears the cache with op_Assign((df_CorePlayer.ISourceCache*)(0UL)), which is just a spelled-out null pointer. Passing null says the same thing, and that is already how the DF source cache wrapper's DisposeDerived clears it.

I keep the try/constructed pattern and the dispose order as they are. Only expressions change, and the pointer values passed stay the same. If op_Assign has overloads, null could be ambiguous, so the build needs to confirm it resolves to the pointer overload. A test should pin down that construction still shares the source cache pointer and that disposing still clears it before the interop is disposed.